The native interop declarations in Module1 use three-letter names such as dsg, bmp, bog, bst, brs, brq, brp, btd, bvq, bpa, dso, dsn and dst. They say nothing about what each routine does. The managed wrappers that call them, like LocaleCopy, CharBufferInit and MediaTransformDestroy, are hard to read and review as a result, and a comment even refers to "dsg" by name. Each of these extern declarations should get a name that describes its job: locale refcounting, iterator assignment, string range assignment, object destruction and copy, vector reserve, allocation and freeing. Behaviour and signatures must stay exactly as they are.

Today Module1 declares a set of unmanaged externs marked PreserveSig and Unmanaged, with SuppressUnmanagedCodeSecurity. Their names (dsg, bmp, bog, bst, brs, brq, brp, btd, bvq, bpa, dso, dsn, dst) carry no meaning. I can work out what most of them do from how the wrappers use them. LocaleCopy copies _Right->_Ptr and passes the shared _Locimp to dsg, so dsg bumps the locale implementation's reference count. CharBufferInit stores dso(_size) into _Ptr and CharBufferDestroy hands that same pointer to dsn, so those two are an allocate/free pair. bog is called with a source string, 0u and uint.MaxValue, which is an assign-from-range on WideString. bst does the same on NarrowString. bpa backs WideCharAllocate.

The problem is only about readability. Every reader has to make that inference again, and the comment in LocaleCopy has to name "dsg" because there is no better handle. My fix is to rename each declaration after its job. dsg becomes LocaleImplIncref. bmp becomes IteratorBaseAssign. bog and bst become WideStringAssignRange and NarrowStringAssignRange. dso and dsn become AllocateBuffer and FreeBuffer. dst becomes PointDestroy and bpa becomes AllocateWideChars. For the ones with fewer call sites I go by their signatures. brs and brq each take a single pointer and sit next to the copy-shaped brp, so they become DestroyGoogleFileType and DestroyGoogleBasicFileType, and brp becomes CopyConstructGoogleBasicFileType. btd takes a vector and a count, so it becomes GoogleBasicFileTypeVectorReserve. bvq returns a GoogleBasicFileType pointer from a count, so it becomes AllocateGoogleBasicFileTypes. I should still confirm those last few against their actual callers before settling on the names.

One option is to leave the short names and add doc comments. That keeps the call sites opaque, because a comment on the declaration doesn't help someone reading CharBufferInit. Renaming is better, and these are internal static members, so nothing outside the assembly binds to them by name. I have to be careful that the names don't affect how the externs resolve to their native targets. If anything ties a native entry point to these member names, it still needs a look. I'm changing only the names and leaving the attributes, parameter lists and return types alone.

Overloads need care. bog has two overloads: (WideString*, WideString*, uint, uint) and (WideString*, char*, uint). bst has the matching NarrowString and sbyte* pair. Each pair has to move to the same new name, so overload resolution at the call sites picks the same target as before. The wide string constructor that takes _Ptr and _Count must still bind to the char* overload. The cast in WideCharBufferInit, where AllocateBuffer's sbyte* result is cast to char*, stays as it is.

Every call site has to move as well. That covers the iterator copy, LocaleCopy along with its comment, the wide and narrow string copy constructors, WideStringAssign, WideCharAllocate, the char and wide-char buffer init and destroy pairs, and MediaTransformDestroy. A search for any remaining use of the old names across the project should come back empty. If anything is left over, the build will fail with an unresolved member rather than misbehave quietly, which helps.

For testing, the pinned behaviour is that nothing changes. The project should compile with no remaining references to the old identifiers. Existing paths should behave the same as before: copying a locale, assigning wide and narrow strings, allocating and freeing the marshalling buffers, and destroying a MediaTransform. A check that a string copy reproduces its source, and that a buffer round-trips through init and destroy without error, would show the renamed overloads still route correctly.